Re-entering the custom detail screen while a product is still loading breaks the view when the product has a model that fails to download, a custom value with no material, or a linked material missing from the LingZi spec's values. Exceptions are thrown and the loading overlay can stay up. The screen should still build, switch values and apply textures.

In `CustomizedMade`, `LoadByGoodid` clears `materialsInfo` on every call, but a later product response is ignored once the JSON has been parsed, so a re-entry probably loses materials that never come back. When a model download fails, `ModelLoader` leaves no model behind and never calls back. The toggle handler indexes `btnAndDetailsInfo` and throws for values with no model of their own. A kept custom value with no material reaches `MaterialsLoader` with a null `selectedMat`. The LingZi lookup can index with -1. The error branch of the load leaves `loading` active.

I am guarding each point instead of rejecting such products: materials are cleared only while `jsons` is still null, a failed model gets an inactive placeholder so loading carries on, and the lookups and the null material return or skip early. Loaders also dispose their `www`. The test needs to pin the re-entry path: open 201, send `InterByGoodid` 201 again while it loads, go home, open 202. It then checks that `loading` is hidden, that four specs exist, and that toggling values sends `specValChanged:12` to the app. It also checks that model 202 still gets fabrics_blue and prints_star, and that no exceptions occur.